The plug-in cannot find SelleVik.settings.xml when the host loads it from a shadow copy. The file is then looked for in the cache folder and not beside the DLL, so construction fails. Settings should come from the folder the plug-in was actually installed in.

Right now the Plugin constructor builds the settings path from the folder of typeof(Plugin).Assembly.Location. When the host shadow-copies assemblies, Location points at the copy in a cache directory. The settings file is not copied there, so settings.Load throws and the plug-in never comes up. Any host or test runner that shadow-copies hits this, and the new test setup, which creates Plugin directly in a test process, probably does too.

Assembly.CodeBase gives the original load location as a file URI. I turn it into a path with new Uri(...).LocalPath so that escaped characters and the file: prefix are handled, rather than trimming the string by hand. That needs a using for System. The behaviour without shadow copying should stay the same, because CodeBase and Location then name the same folder. I should update the doc comment to say this. A test should construct Plugin under a runner that shadow-copies and check that the settings load, for example that the form is built from the repository's model.